The device auto-discovery wizard's progress and completion callbacks must keep posting their UI updates through the binding infrastructure's Send helper. The binding infrastructure is being extended, and after that the wizard's bare `Helpers` reference probably no longer resolves to that helper reliably.

OnProgress and OnComplete in the device auto-discovery wizard each call `Helpers.Send(_synchronizationContext, ...)`. That call runs their try-wrapped body on the captured synchronization context, so the search results reach the UI on the right thread. The simple name `Helpers` is only resolved through the enclosing namespaces and the file's usings. With more types arriving in Garvanex.Infrastructure.Bindings (the new AggregatedUiBindingList) and other files changing too, that lookup can probably become ambiguous or bind to a different class named Helpers. I still need to check which one causes it.

I'll qualify the two calls as `Infrastructure.Bindings.Helpers.Send`. Inside the Garvanex namespace this resolves to Garvanex.Infrastructure.Bindings.Helpers, whatever the usings bring in. I prefer that to adding a using alias or renaming a class, because it touches only these two call sites and the lambda bodies are untouched. Other places in the project that use the bare `Helpers` name probably need the same look. The test is simply that the project builds and that discovery progress and completion still update the UI.